The sample-label placement code in the graph view carries clutter: a redundant float cast on the label box height, and a throwaway local that only copies the loop's column value. It should be tidied so it reads cleanly, with placement behaving exactly as it does now.

When building a sample label's box, the height is computed as Math.Min of plot.Height and Font.Height + 8, wrapped in a (float) cast. plot.Height is already a float, so the Min call probably resolves to the float overload and returns a float. The cast adds nothing and can go. In PositionSampleLabel's candidate loop, `float x = column;` just renames the foreach variable before it is used in the RectangleF, so I'll pass column directly. This matches a wider cleanup elsewhere in the project: dropping redundant casts, fully qualified Task names and alias locals.

The main risk is an accidental change in behaviour. Before removing the cast I want to confirm that plot is a RectangleF and not an integer Rectangle, because otherwise Math.Min would pick a different overload. Nothing else needs to change. A test, if I add one, should fix label bounds for a known font and plot size, checking the clamped height and that stacked labels still avoid padded overlaps.